The scheduling test for two exams watched by the same invigilator pair is stricter than the rule it guards. It expects every stored exam to use the one test session the test just inserted, and it expects the two exams to fall on different days. The scheduler may reasonably pick another available session, or put both exams on the same day in different sessions, and the test then fails wrongly. The test should check the actual rule: each exam has a session, and the two never share a day and session.

Right now the test inserts a room and a test session, reads the new session's ID back with SELECT LAST_INSERT_ID() through Screen.Sql, and for each stored row checks that TestSessionID equals that ID. At the end it requires stored.Rows[0]["Day"] to differ from stored.Rows[1]["Day"]. Two things make this brittle. Other test sessions probably already exist in the database, and the scheduler can pick any of them, so matching the inserted ID pins a choice the scheduler is free to make. Reading the ID back also relies on LAST_INSERT_ID running on the same connection as the insert, which I would rather not depend on. And the invigilator rule only forbids overlapping exams: two exams on the same day in different sessions is a valid result, yet the current assertion rejects it.

I still insert the session so that at least one exists, but I no longer capture its ID. For each row I only require that TestSessionID is not DBNull, which shows a session was assigned. The clash check compares a combined Day + "/" + TestSessionID string for the two rows. That accepts "another day or another session" and rejects only the same slot, and I reword the comment to say so. The teacher, week, date and room checks stay as they are.

One edge case: if a session ID were null, the concatenation would hide it. The not-null check inside the loop runs first and catches that case, so the combined comparison is sound.